The upload service for warehouse movement details (`MovimentiMagazzinoDettagli`) no longer builds. It is written against names that do not match what the project actually references:
- It imports the framework enumerators as if they were a namespace.
- It uses mixed-case HTTP method members such as `Method.Post` and `Method.Get`.
- It switches on a porting-type member `AllKeys` that does not exist.

This blocks the whole porting project and, with it, every cloud upload. The file needs to compile again against the existing enumerator holder, the referenced REST client library and the current porting-type names. Its request, update and delete behaviour must stay exactly as it is.

Right now this service is the upload handler for warehouse movement details. It posts a new detail to `/api/MovimentiMagazzinoDettagli`. For an update it fetches the cloud record by id and lets `FromDbToDtoUpdate` build on top of it before a PUT. There is also a lookup by linking key, and the delete path. When the delete comes back with `NotFoundUnitaMisuraConversione`, it fetches the product and then the retail article to resolve the article's local key. Each of these requests is built as a `RestRequest` with a path and a `Method` value, JSON format and a timeout. Further down, a switch on `CloudPortingType` decides how the set of ids to port is gathered.

The file fails to compile for three independent reasons.

First, `FwkEnumeratori` under `VelroVel.Cloud.Core` is a type that holds nested enums, not a namespace. A plain `using` directive cannot import it; `using static` does bring its nested types such as `CloudPortingType` into scope.

Second, the `Method` enum in the RestSharp version this project references probably spells its members in upper case: `POST`, `GET`, `PUT`, `DELETE`. So `Method.Post`, `Method.Get`, `Method.Put` and `Method.Delete` do not resolve.

Third, the all-tables branch uses `CloudPortingType.AllKeys`, which is not a member. The branch itself reads `AllTables_PortingTables` from the table config, so `AllTables` is clearly the intended member.

The sibling upload services for sub-categories, price-list details and producers need the same corrections. They get the `using static` import, the upper-case method members, and the current porting-type names: `ChangeTracking` instead of `Schedulato`, and `AllTables` instead of `Massivo` or `FullLoad`. I want this file to match them rather than invent a local workaround.

An alias for the enumerator holder, or fully qualified `FwkEnumeratori.CloudPortingType`, would also compile. Either would make this file read differently from its siblings, and every case label would get noisier.

Moving the project to a newer RestSharp, where the mixed-case names exist, is a much bigger step. The object initialisers setting `RequestFormat` and an integer `Timeout` probably rely on the current API, so a library upgrade would ripple through every upload service. That is not what this fix is about. I will keep the library as it is and use its names.

This is a pure rename fix. Paths, timeouts, the order of GET-then-PUT, and the handling of `result_code` on delete must remain untouched, and they do. The HTTP verbs do not change meaning: `POST` is still the insert, `GET` still precedes the `PUT`, and `DELETE` is still the delete.

The porting-type label needs care. A wrong enum member in a case label is a compile error, not a silent fall-through, so once it builds the label at least names a real member. I still need to check the other case labels in this switch against the real `CloudPortingType` members, since siblings also had `Schedulato` to rename. I also need to look through the rest of the project for any remaining `Method.Post`-style usages or the namespace-style import. The build will flag them, but I would rather catch them all in one pass.

For verification, the main check is that the porting project builds cleanly. Beyond that, a test should pin two things. It should build the requests this service creates and assert that the insert uses `Method.POST`, the update fetch uses `Method.GET` followed by `Method.PUT`, and the delete uses `Method.DELETE`, all on `/api/MovimentiMagazzinoDettagli`. It should also confirm that asking for ids with `CloudPortingType.AllTables` goes through `TabDettaglioMagazzinoPortingService.GetAllId` with the query configured for this table. That way a future rename of the enum or a library change shows up as a failing test rather than a broken upload.